The AI commander builds its economy but never raises the buildings its army production depends on. Once it has no barracks, for example because the barracks was destroyed, it stays without one and never trains infantry again, and the later production buildings never appear either. Once its economy is in place, the AI should rebuild and extend its production base step by step. A turtle AI should also put up a couple of guard towers early on.

Today each step calls DefendNode when the base is under attack, then EconomyNode.Tick, then ProduceNode, CaptureNode and McvNode. EconomyNode covers the power plant, refinery, harvesters and power. ProduceNode only trains from buildings that already exist, so nothing ever places a Barracks, WarFactory, CommunicationsCenter, ServiceDepot or Airfield. I will use EconomyNode.Tick's return value, which it currently discards. When the result is anything other than BTStatus.Success, I take that to mean the economy node did not act this step, though I still need to confirm that convention in EconomyNode. In that case I fall through to a small placement routine. That keeps the commander to one build decision per step without touching EconomyNode itself.

The placement routine re-checks the economy conditions itself so it cannot race EconomyNode. It bails out when the base is under attack, when there is an energy deficit, when there is no PowerPlant or Refinery, or when there are fewer harvesters than the larger of 2 (3 for Economy) and twice the refinery count. It then walks a fixed ordered list in which each building comes after its prerequisite. It places the first one missing, and a turtle's barracks is followed by guard towers until it has 2. Only one TryBuild happens per step.

The test should destroy the starting barracks, register two harvesters (which needs real HarvesterRules passed to RulesAiReader), and tick. It should then check that a Barracks gets placed and that training starts there.